The private helper GetFileIdByName in CDCS_JsonFileUtil takes a list of file names but calls that parameter fileIdList. The name misleads anyone reading or changing the lookup. The parameter should be named for what it really holds, and behaviour should stay the same.

Right now GetFileIdByName takes a projectId, a packageId and a list of strings. It passes them, with the access token from ApplicationVariable.tokenInfo, to ProjectModel.GetFileIDByFileName and returns the resulting FileIDandName list. If the call throws, it falls back to an empty list. The method name and the model call both say the strings are file names that get resolved to IDs, yet the parameter is called fileIdList. That reads as if the caller already has IDs, which is backwards and invites someone to pass the wrong data.

I'll rename the parameter to fileNameList and update the single use inside the try block. The method is private, so it can only be called from inside this class, probably by position. If any call site there uses a named argument with fileIdList, it needs updating too, so I'll search the class for that. Nothing else changes: the signature's types, the error handling and the return value stay as they are. No new test is needed beyond checking that the class still compiles and that existing lookups return the same matches.